When an AIController runs its machine, the transitions make fresh Instantiate copies of every state. Those copies are not the ones bound to the controller's component methods, and their names carry Unity's "(Clone)" suffix. Transitions should drive the controller's own bound states, and states looked up by name should be found.

Today the clone setup in the transitions loops over `states` and adds `Instantiate(state)` to `cloneStates` for each one. For an AIController this is a problem. The controller already made its own copies and bound them to its component's methods. The transitions then switch between different, unbound objects. Their names also end in "(Clone)", so any lookup by `state.name` misses. I'll let the controller hand its bound copies in through `HybridStates`, which it sets to its states array. The clone loop then uses a hybrid state with the same name as it is, and only instantiates when none matches. When it does instantiate, it restores the original name.

Matching by name rather than by reference is deliberate. The hybrids are copies, so reference equality would never match. A duplicate name would take the first hybrid. A machine with no `HybridStates` keeps the old behaviour except for the restored name.

A test should show that entering a state through a transition runs the controller's bound enter method, and that states keep their plain names.